When two open archives share a temp folder, closing one of them deletes everything in that folder, including the other archive's pending temp files. Entries the second archive has written but not yet saved are lost, and its later save fails or drops them. Closing an archive should clean up only its own leftover temp files. It should leave other archives' files alone and still leave the folder empty once every archive is closed.

Today the archive's close path shuts the parent stream and clears the entry list, then calls CleanTemp. The comment there claims temporary files are cleared only after Update has copied them. The trouble is that CleanTemp probably sweeps the whole temp folder rather than this archive's files, so a second archive writing to the same folder loses its entries' temp files the moment the first one closes. Any fix must therefore be scoped to the files this instance created. The entry-creation path already knows each name it gets from _GetTempFileName. So I keep an ArrayList of those names per archive and add to it right after assigning entry.m_tempFile. Where the update path deletes an entry's temp file after copying, I drop that name from the list too. On close I delete whatever is still listed, which covers entries removed before an update. I prefer this to changing the temp-name scheme or putting a per-archive subfolder inside tmp, because it leaves the file layout alone.

The test should create two archives in one folder and interleave writes, with one Update in between. It closes the first archive while the second still has a pending entry, then closes the second. The temp folder must end up empty, and reopening the second archive must return its entry's exact text.